The assigned-users page for an operational unit has two problems. The Cancel buttons build their return-navigation script from the raw query string. A query string containing a quote or backslash breaks that script, so Cancel stops working. Also, when the grid's footer or pager row is rebuilt, the controls in its first cell are moved into a layout table one by one. This move runs into trouble with the collection being moved from. Cancel should always return to the operational units list, and the footer should render all of its controls.

In the page setup, btnCancel1's onclick is built by concatenating Request["QUERY_STRING"] directly inside a single-quoted JavaScript string. btnCancel2 then copies that same handler. Any apostrophe, backslash or line break in the query string ends the literal early or makes the script invalid, and the click does nothing useful. I want to pass the value through HttpUtility.JavaScriptStringEncode before concatenating. That escapes what a JS string literal needs, plus characters such as &, < and >, and ordinary query text still evaluates to the same string. Because btnCancel2 reuses btnCancel1's attribute, fixing the one place covers both buttons.

The other problem comes up twice in the row-created handlers, at the two places where tableFooter is filled. The code runs foreach over e.Row.Cells[0].Controls and calls tableFooter.Rows[0].Cells[1].Controls.Add(control) inside the loop. Adding a control to a new parent removes it from its old parent. So the collection being enumerated shrinks during the loop. The enumerator probably either throws because the collection changed, or skips every other control. The simplest fix is to take a snapshot first, by wrapping the collection in a new System.Collections.ArrayList and iterating over the copy. I prefer this to rewriting each loop as a while over index 0. It keeps the loop body the same in both places and keeps the original order.

A test should load the page with a query string that contains a single quote and check that the rendered onclick is valid and navigates to OperationalUnits.aspx with the encoded parameters. It should also check that a footer row with several controls in its first cell ends up with all of them, in order, inside the second cell of tableFooter, and that no exception occurs.